In EditConfigurationCommand, the handler that re-raises CanExecute on property changes is named AddMissingConfigurationCommand_PropertyChanged. That name belongs to a different command, which misleads anyone reading or debugging the class. Rename it to match its owning class, with no change in behaviour.

EditConfigurationCommand subscribes to its own PropertyChanged event in the constructor. The handler's doc comment says any property change, VisibilityState included, makes bound controls query CanExecute again, which keeps the enabled state in step with visibility. The handler is called AddMissingConfigurationCommand_PropertyChanged, though, so it reads as if it serves another command. Several sibling commands have the same copy-over naming, and I am fixing those as well. Where a class listens to its own event, as here, the handler is named after that class. Where it listens to _parentVm, the name becomes ParentVm_PropertyChanged, so the name shows the event source.

This is a pure rename. The subscription in the constructor and the method declaration are the only two places that have to agree. The method is private, so nothing outside the class should depend on the name, though a quick search for the old name is still worth doing. No test needs to change. A build proves the wiring still resolves, and any existing check that CanExecuteChanged fires on a VisibilityState change should still pass.